When a radiator or valve program list has an odd number of entries, sending it reads past the end of the list for the trailing element and fails. An odd trailing element should be ignored, and the complete pairs before it should still be sent to the instrument.

SendRadiatorProgram and SendValveProgram step through the program list two entries at a time, as time/value pairs, with a byte counter that runs while i < program.Count. When the count is odd, the last pass starts at the final index. It reads program[i] for Time and then, probably, program[i + 1] for the second field, which is one past the end. The existing comment already says the odd element is never sent, yet the loop tries to send it. stepCount is program.Count / 2 and already rounds down, so the StepCount sent with each packet does not match the number of packets the loop tries to send.

I'm changing the loop condition in both methods to i + 1 < program.Count, so a pass only starts when a full pair exists. That matches stepCount and leaves even-length lists as they are. I could validate the length and throw instead, but the documented intent is to drop the extra element, so that is what I keep. The byte-counter limit for long lists is a separate issue and I'm not addressing it here. Tests should cover even, odd, single-element and empty lists: for an odd count, no out-of-range read and exactly Count/2 packets.